The controller setup screen and the control action names no longer get translated. Rewired now keeps the language texts and the action descriptive names in private fields, and the startup translation only looks at public fields. So it silently finds nothing and players see the untranslated Rewired texts. I want both translated again, whether the fields are public or private. The existing test that checks this must also build and pass against the private fields.

ControllerInput makes a copy of the mapper's LanguageData. It overrides every string field that has a "tRI<FieldName>" key, then sets the three descriptive names on each InputAction. Both lookups ask only for BindingFlags.Public | BindingFlags.Instance. Now that these are private, GetFields returns no string fields, so nothing on the copy is overridden. GetField also returns null for the three InputAction fields, and the existing guard then skips renaming the actions entirely. Nothing fails loudly. I'll add NonPublic next to Public instead of replacing it, so the code works with either visibility. One side effect is that NonPublic could also pick up other private string fields on LanguageData. Those only change if a matching "tRI" key exists, so they probably keep the asset's text.

The test in ControllerTests assigns _positiveDescriptiveName and _cancel directly and reads them back, so it won't compile against private fields. I'll give it a small reflection helper that gets a private instance field by name and reads and writes through it. The test has to pin down two things. First, the mapper ends up with a fresh copy saying "Cancel" while the original asset keeps the "Back" set on it, so the asset itself isn't mutated. Second, after Engine.Run(3), FlyHorizontal's three names read "Turn", "Turn right" and "", overwriting the "Right" set beforehand.